The LandXml import and export code does not compile against the domain version we currently build with. Several members it relies on are missing or have different signatures there. In the alignment import, these are the feature-driven and per-alignment steps and the registration of facility parts. The project needs to build cleanly against this domain version without losing the code that the other domain version still needs. When that version's symbol is defined, its behaviour must stay exactly as it is today. Until this is fixed, nothing in the LandXml data component can be built or tested.

Today the alignment import does several things in order. It filters `landXmlAlignments.Feature` down to features that carry `Any` content. It collects `defs` from those features' items. It calls `GetCenterlineDefinition(defs)` and derives `hasPILines` from there being more than one alignment and a null feature list. When `hasPILines` holds, it creates a separate infrastructure part per alignment. It then builds `landXmlAlignmentList`, filtering nulls only when `hasPILines` is true, and feeds each alignment to `CreateInfrastructureComponents`. The two part-building methods each finish by calling `facilityPart.AddChecked(FacilityParts)` before clearing `RoadElements`. Against the domain version we build with now, part of this no longer compiles, most likely the feature handling and the `AddChecked`/`FacilityParts` call.

I want to keep the working code intact for the other domain version, so I'll wrap it in `#if OTHER_DOMAIN_VERSION` rather than delete or rewrite it. That matches what I'm doing across the rest of the LandXml import and export code: initialisation calls, surface import, quality helpers, stakeout processing and projection accessors. A runtime check wouldn't help, because the problem is at compile time. Guards also have to spread. Once `features` is guarded, every statement that reads it must be guarded too: the `defs` loop, `hasPILines`, the per-alignment `CreateInfrastructure` loop, `landXmlAlignmentList` and the loop over it. I guard each statement separately so the boundary between guarded and unguarded code stays easy to follow.

`defs` stays declared outside the guard, initialised to null, and `GetCenterlineDefinition(defs)` stays unguarded. The existing comment already says that method must accept a null list, so that path keeps working. I still need to check that nothing between the guarded blocks, such as the group-level part creation, reads `hasPILines`, `features` or `landXmlAlignmentList`. If something does, it needs a guard too. With the symbol undefined, this build iterates no alignments and registers no facility parts. That is a real reduction in import output, not an intended behaviour, and it should be tracked so the equivalent calls can be restored against the new domain API.

When the symbol is defined, the preprocessor output must be byte-for-byte what runs today. That includes the existing quirks I'm not touching here. `hasPILines` is false when the Feature array is present but filters to empty. Nulls in the raw alignment array are only filtered when `hasPILines` is true. Several other files need matching guards, and one helper needs `Path.Combine` fully qualified, probably because of a name clash.

Tests should build the project both with and without `OTHER_DOMAIN_VERSION`. With the symbol defined, they should pin the existing cases. Several alignments with no Feature element should give per-alignment parts plus the group part. A present but filtered-empty Feature list should give no per-alignment parts. Without the symbol, importing an alignments element should finish without throwing, with `GetCenterlineDefinition` receiving null and `RoadElements` left empty afterwards.